The game-state code (saving and loading through GameDataSave, the checkpoints, and the flag-list actions) refers to types by names that the project does not yet resolve. These are a story episode, the serializers and their settings, the streamlined PBL data, the serialized file, and the boundary analytics panel. The build fails until every one of those names points at a real type. We want them all to resolve so the game state can save, load and log its checkpoints.

This file is the project's central list of global using aliases. It already maps readable names onto types with unclear names, such as StoryPBL to TJsonStoryBible and StateCommand to T_E9523E3B. It also maps unclear names onto readable classes, as T_4374D5FF does for WelteVex. The new game-state code uses names the list lacks. StoryEpisodePBL has to point at the nested type _1C948E24B.T_3502BF5D. The serializer names used the way GameDataSave calls them need XDocumentSerializer pointing at BRAROTOR.JsonSerializer, plus SerializeSettings, PBLStreamlinedData and SerializedFile. The checkpoint logging needs TransporterPanel. Two unclear ids, T_F6DEE320 and T_A5D46B1E, are probably referenced by the data code, and they have to reach DawnFlagsListAction and DawnShowModeHeaderFlagListAction. I prefer adding aliases here over renaming the classes, because it keeps the data classes under the names their fill routines use and keeps every mapping in one place.

Each target must be fully qualified or already reachable from the global namespace. I still need to check that Json, T_E1035FC4 and T_AnalyticsManager resolve at that level. I also need to check that no alias collides with an existing type of the same name, XDocumentSerializer in particular. I will keep the section comments in the same style as the rest of the file. Alongside this, T_E9523E3B becomes abstract with a Do method. Every concrete command, probably including the two flag-list actions, will then need a Do override. A build is the first check. After that, a test should confirm that a save and load round trip restores the game state, and that the class 121 flag conditional follows GetFlag.